The data-access class in MongoProject uses local variable and parameter names that don't match what they hold. A collection of manager details is called `managerId`, the users collection is `userdet` or `managerdet`, a products collection is `person` or the capitalised `Products`, and a contacts collection is `contact`. Some lambdas reuse the name `staff` for their parameter while a local `staff` collection is already in scope. `AssignStaffToManager` takes an `AuthenticatedUser User` that is really the manager. I want these names to say what they refer to so the file is easier to read and review, with no change in behaviour.

Right now the methods in this class fetch collections from `db` and bind them to locals whose names mislead. `GetManagers` stores the "ManagersDetail" collection in `managerId`, which reads like a single identifier rather than a collection. `AddStaff` uses `staffDetail` for the "Staffs" collection, `userdet` for "Users", and `staffsd` for the new `Staff` it builds. The manager-adding method calls the "Users" collection `managerdet`. The product insert uses a capitalised local, `Products`. `GetAllContacts` uses the singular `contact`, and the table-name product getter calls its collection `person`. None of this is a bug, but a reader has to recheck each name against the collection string to know what it holds.

The lambdas in `GetAllStaff` and `GetAllUnAssignedStaff` are worse. The local collection is `staff`, and the filter lambda's parameter is also `staff`. A reader can't tell whether `staff.StaffDetails` means the collection or the element, and I'd rather not depend on the compiler's rules for lambda parameters shadowing outer locals. Naming the lambda parameter `s` separates the element from the collection. `AssignStaffToManager` already uses `s` in its `UpdateOne` filter, so this matches.

In `AssignStaffToManager` the third parameter is `User`. That is PascalCase, out of line with C# parameter style, and doesn't say the user is the manager being assigned to. Renaming it to `manager` makes both the `Update.Set(p => p.AssignedTo, ...)` call and the per-item `AssignedTo` assignment read correctly. I'm leaving `Table` alone for now. It has the same casing problem, but I'm keeping the scope to names that actually mislead.

For the new names I'm following what the file already does well. The manager-adding method already has `managerDetails` and `managers`, and `AssignStaffToManager` already has `staffs` for the "Staffs" collection. So the "ManagersDetail" collection becomes `managerDetails` in `GetManagers`, both "Users" handles become `users`, collections get plural lowercase names (`products`, `contacts`, `staffs`), and the single new object becomes `staff`. The alternative of giving each method its own flavour of name is exactly what produced this mess.

Edge cases are about collisions. In `AddStaff`, renaming to `staffs` and `staff` must not clash with the parameter `staffcred` or anything else in scope, and it doesn't. In the manager-adding method, `users` has to be unique in that scope; the later locals there are `managerDetails` and `managers`, so that is fine. Renaming the `AssignStaffToManager` parameter changes the method's signature only by name. Callers that pass it positionally are unaffected, but any caller using the named argument `User:` would break. That still needs a look across the project, though probably nothing does that.

None of the collection name strings change, so the database mapping stays the same. A test should confirm that: `AddStaff` still inserts into "Users" and "Staffs" with the hashed password and the `_Contacts`/`_Products` table names. The name filters in `GetAllStaff` and `GetAllUnAssignedStaff` should return the same results, with the case-insensitive match kept in the former and the case-sensitive one in the latter. `AssignStaffToManager` should still set `AssignedTo` to the passed manager both in "Staffs" and in the target table.